The centre member of the element alignment enum is being renamed from MiddleCenter to Center. The text-drawing code in ValsaRio still refers to the old name, so it no longer builds. It has to use the new name and keep the same centred layout for both the text block and each line.

In ValsaRio's text drawing there are two switches on EvneNex.Elements.ITElement.ElementAlignment. The first places the text block inside the box. Its MiddleCenter case shares its body with default, and both centre the block horizontally and vertically. The second sets nTxtOffsetX for each line. There MiddleCenter is grouped with UpperCenter, LowerCenter and default, and all of them centre the line within sizeText. Now that the enum member is called Center, these references fail to compile. The fix is only the new name. Nothing about the behaviour changes.

I keep each case label where it is, next to default and the other centre cases. That way the fall-through grouping stays the same. I don't drop the label and rely on default alone, because that would hide intent and make the code differ from the matching switches in ReportImage and EvneNex.Reports, which get the same rename. Other uses of MiddleCenter still need a project-wide search. Saved layouts that store the alignment by name may also need a look. A test should render text with Center alignment and confirm the block and each line are centred exactly as before.